When loading package settings, a saved outsourcing packing report template never appears in its own selector. Instead it replaces the in/outbound list template in that selector. Both saved templates should show in their own fields so users see and keep what they configured.

The loading code first sets InBoundDetailedTemplateText from packageSettingDto.InBoundListReport. A few lines later, when OutsourcingPackingReport is non-empty, it parses that GUID and writes it into InBoundDetailedTemplateText as well. So whenever both are set, the in/outbound list template gets silently overwritten, and the outsourcing packing selector stays empty. Saving the form afterwards probably also persists the wrong value for both settings. The comment above that block describes the overwrite as if it were intended, but it is a copy/paste slip. The target should be OutsourcingPackingText, the editor for the outsourcing packing template.

The fix is to point that assignment at OutsourcingPackingText and reword the comment. I should still check that OutsourcingPackingText is the control bound to OutsourcingPackingReport on save. A test should load a DTO with two different GUIDs and confirm each control shows its own value. It should also cover the case where only one of the two is set.